The seeding routine in the AssetsDatabase class ends with a stray blank line just before End Sub, which makes the method look unfinished and is inconsistent with how the rest of the file is formatted. Tidy it so the routine closes cleanly, with no change in behaviour.

The routine builds its test data through a series of Execute calls. It inserts an employee record, adds the Bolts Ltd supplier to xCompanies, and then points every eaAssetType row at that company with an UPDATE. After that last statement there is an empty line before End Sub. It does nothing, but it reads as if another statement was meant to follow, and the next method, Execute, follows the closing line after a single blank line.

I will only delete that blank line. I am not reordering the seeding statements or touching the SQL, because the point is cosmetic, and mixing in other edits would hide what actually changed. Nothing else depends on whitespace, so no other file needs to change. There is no behaviour to pin down with a new test. The existing tests that use this seeded data should pass exactly as before, and that is the only check that matters here.